Several behaviours in the game are wrong, and the tests hide them. The rate pop-up's "Yes" opens the store page of the old publisher's app. The menu's Rate button opens the right one. A run that the player revives and then loses is counted as two games, and the points scored before the revival are added to the total score twice. The tests also tap targets the player cannot yet see, and they restart the app only halfway. We want correct statistics, one store page for rating, and tests that play the way a real player does.

When the game ends today, Manage.DoGameOver records ScoreManager.score and the scene time through Stat.RecordGame. A revival restores the last score and reloads the gameplay scene. So when the revived run ends, the full score is recorded again, on top of what the first game over already recorded, and another game is counted. The only statistics check in the revival test ran before the revival, so nothing caught this. At the end of the revival journey I want the player to score one more point, hit a wrong tile and get back to the menu. Then Stat.GetTotalGamePlayed must be "1" and Stat.GetTotalScore must be the pre-revival score plus one. That fails today and holds once the revived part records only the points scored after the revival and does not count a new game.

The rate pop-up hard-codes the com.ralvetro.drumheads id. The old assertion after "click Yes" only checked the store prefix, so the wrong app passed. The HouseAd popup test even expected the ralvetro id. I'll point the pop-up at com.thecyravan.drumheads and tighten the rate test to count matching OpenURL lines: exactly one after Yes, and two after the menu's Rate button. That pins both entry points to the same page, and it also catches a double open.

"tap target" in the script runner taps TilesManager.target wherever it is. That includes tiles still above the top of the camera, which no player can touch. The tests that fire five taps in a row, or three taps and a wait, depend on that. I'd rather have the runner refuse off-screen targets and give the tests a helper that taps repeatedly until the score rises, within a few seconds. A fixed wait before each tap was the obvious alternative, but it guesses at the scroll speed and breaks as soon as that changes. The score test should show the difference. One helper tap scores. An immediate raw "tap target" right after it leaves the score at 1, probably because the next target has not scrolled into view yet. Four more helper taps then reach 5, and the achievement still fires. The statistics test drops its "wait 1" and uses the helper three times.

The house-ad test restarts the app in the middle by calling Engine.Reset directly. That skips the rest of the setup the GameTest constructor does after the reset, such as the log output and the assembly loop, so the second launch is not a faithful one. I'll move that setup into a static Relaunch that keeps the saved data and call it from both places. The persistent data path is set once, in the constructor only.

The revival tests no longer force the reward video to be available. Probably the test ad stub now offers it by default, and that still needs a look. If it doesn't, the revival pop-up assertions will tell me quickly.